Adding an SbtConfig record does not work: the INSERT statement that SbtConfig's Add method builds has no columns and no values, so nothing useful reaches the SBTConfig table. The office ID and the updated session ID should be stored when a config is added. Several other config and link tables have the same gap and need the same fix.

Right now Add opens "INSERT INTO [SBTConfig] (", closes it with ") VALUES (" and ")", and puts nothing between them. The database cannot run a statement with empty column and value lists, so an add never stores a row. I'll follow the approach used elsewhere in these table classes. I write the OfficeId and UpdatedSessionId column names in braces, then turn "}{" into "], [" and the remaining braces into square brackets. The values go in as quoted strings from OfficeID and UpdatedSessionID, each followed by ", ", and I cut the final two characters off.

Order matters here. The brace replacement has to run before the VALUES section is added, so that braces inside a value are left alone. The column count must also match the value count.

The same fix is needed in the other Add methods, including ChaseConfig, RbtConfig, RoleOffice, UserOffice and PrintSetOffice. A test should check the exact SQL string that is produced and confirm that the inserted row holds both IDs.